Saving an order item fails or stores garbled data when a text field such as the item note, description or table code contains an apostrophe. The values are glued straight into the SQL text, so one quote in a waiter's note can break the whole insert. Callers need a way to hand text values to the shared data-access class separately from the statement. Separately, an SQL Server connection string that begins with "Data Source" is currently sent down the MySQL-only path. Each statement should reach the engine that the configured database type actually names.

Today the three public entry points (`ejecuta`, the DataTable query method and the single-value query method) all decide their route by checking whether `cxnBD` starts with "Data". A match sends the call to the native MySQL helpers (`Guarda`, `DatosDataTableMysql`, `stringMy`). Anything else goes through the generic `comando` path. The constructor's MSSQL branch copies the SQL Server string into `cxnBD`, and its own comment admits the consequence: an ordinary "Data Source=..." MSSQL string passes the prefix test and ends up in a `MySqlCommand`. The type the user configured in `tipo` is never consulted. I want the route to depend on `tipo == "MySQL"` and on the string not starting with "DSN", compared case-insensitively. That is the split the constructor already sets up between native MySQL and DSN-based connections. Once this is in place the constructor comment is no longer true, so it goes. The new check reads only three characters instead of four, so it still assumes a non-trivial connection string.

The apostrophe problem comes from callers concatenating user text into the statement. The order-insertion code builds two INSERTs with `c.NOTA`, `c.DES_PRO`, `COD_MESA` and similar values inside quotes. I could escape quotes at each call site, but the quoting rules differ between MySQL and SQL Server, and every new caller would have to remember to do it. It is cleaner to let `ejecuta` accept an optional dictionary of named values (`@NAME` to value) and bind them on the command. On the generic path that means `CreateParameter` and `Parameters.Add`. In `Guarda` it means `AddWithValue` on the `MySqlCommand`, so both engines receive the values without any text splicing. The argument defaults to null and is treated as an empty set, so every existing caller binds no parameters, exactly as before.

There are some edge cases. A null value is bound as empty text rather than as a database null. I am documenting that in the summary because the columns these callers fill are probably non-nullable text. The same parameter name can appear more than once in a statement, and both INSERTs in the order code share one dictionary. Named binding handles that on SqlClient and MySQL. Whether the DSN path's provider honours `@`-named parameters, or only binds positionally, still needs a look before anyone passes parameters through a DSN connection. The query methods only get the routing fix and no parameters for now, because the immediate need is the inserts.

Beyond this class, the order-insertion caller has to switch its quoted text fields to placeholders and pass the dictionary. Numeric and date pieces can stay as they are for now. Other callers that splice text are probably worth reviewing later.

Tests should cover several cases. An MSSQL configuration with a "Data Source" string must go through the generic command and never touch MySQL. A MySQL configuration with a "Server=" string must still go through `Guarda`. A lowercase "dsn=" string must take the generic path. A note containing an apostrophe must be stored intact. A null dictionary value must come back as empty text. A call with no dictionary must produce the same result and `mensaje` as before.